In the QR code generator, CalculateTextLength is hard to read. Its three checks sit in variables called flag, flag2 and flag3, and the loop works on a copy of the input under another name. A reader has to reconstruct what each check means before seeing why text gets 0x120, 0x9a or 75. The method should read clearly while returning exactly the same lengths for every input.

The method makes three checks. It walks the text and clears a flag whenever a character is neither a digit nor a space. It runs a regex that allows only ASCII letters, digits, punctuation ranges and ¥. It tests whether the Shift_JIS byte count equals the character count. All digits or spaces returns 0x120. The regex check and the byte-count check together return 0x9a. The comment says anything else gets 75. None of this is wrong, but the names flag, flag2 and flag3 say nothing, and str is just a second name for text. I will rename them to digitsOnly, asciiOnly and singleByteOnly and index text directly.

I am keeping this a pure rename. I leave the loop's lack of an early break, the regex pattern and the return values alone, so behavior cannot drift. The existing comment names flag3, so it needs the new name too. A test should pin the three outcomes against the current behavior: a digits-and-spaces string gives 0x120, a plain ASCII string gives 0x9a, and a string with a double-byte Shift_JIS character falls through to the remaining return. The empty string is worth checking as well, because the loop leaves digitsOnly true for it.